The loader's CLIA-user import and its last-chance unhandled-exception handler have no test coverage. When a technician accepts the offer to bring CLIA users and administrator settings from the SD card, Users.Dat should end up in the MCU's CLIA folder. When the application hits an unhandled exception, the service log should record the exception and whether it is terminating. Both paths sit behind modal dialogs, so regressions would only show up on a real device. Automated tests should confirm both behaviours.

The loader tests already check that migrated files such as Aliases.xml and CLIA\Users.Dat land under C:\PELNOVIK\MCU. The CLIA import now lives in its own private static method, ImportCLIAUsers. It tries the SD card Data folder first, then the USB store under AlleLia\<Name>, then the network store. It offers only the first source that holds CLIA\Users.Dat, and it copies via MigrateCLIADirectoryFrom only when FormYesNo.ShowDialog returns Yes. If I seed the SD card source, the first branch is taken and the registry never matters. I can call the method the same way the existing tests do, probably through the reflective Run helper.

The difficulty is the modal dialog. I considered adding a test-only bypass to ImportCLIAUsers, but I'd rather answer the dialog the way a user does. A System.Windows.Forms.Timer ticks on the UI thread while the modal loop runs. Its handler can find every open FormYesNo through Application.OpenForms and set DialogResult to Yes. Then I assert that the copied Users.Dat contains exactly the seeded text. This needs using directives for System.Linq, System.Windows.Forms and MILEDEX.Common.

For the unhandled-exception path, OnUnhandledException probably shows a FormYesNo as well. Here I lean on the dialog's own countdown by setting FormYesNo.showDialogTime to a short value. I still need to check whether that setting resets after one dialog or lingers into later tests. I point LogMaster.ServiceLogFileName at the MCU LogFile.txt, as Main does, and restore it in a finally. The test pins down that the log contains the exception type and message, "System.InvalidOperationException: boom", and the marker "IsTerminating:True". That assumes the handler writes exactly that form, which I still need to confirm in its code.